The themed button in Fusion.Controls paints itself from e.ClipRectangle. When only part of the button is invalidated, for example when a tooltip or another window uncovers a corner, the gradient and the rounded border are laid out over that fragment alone. The result is a small bordered box drawn inside the button instead of the real button edge. Every paint also creates brushes, pens and graphics paths and never disposes them, so GDI handles build up during hover and redraw churn. The button should always paint its full outline correctly and release its drawing objects after every paint.

Right now the paint handler copies e.ClipRectangle into r and shrinks its width and height by one so the right and bottom border edges land inside the area. It then fills r with a LinearGradientBrush, hover or normal colours, and strokes RoundedRectangle.Create(r, 2) with a new Pen. The clip rectangle is only the invalidated region, not the control. A partial repaint therefore builds the gradient and rounded border around that region, which gives a stray border in the middle of the button, and the gradient restarts from a different top. The existing comment even describes a 24x22 "area", which only works when the clip happens to cover the whole button.

I'll base r on the button itself, new Rectangle(Point.Empty, this.Size), and keep the one-pixel shrink. GDI+ still clips the output to the invalidated region, so I get correct pixels without working out any geometry from the clip. ClientRectangle would also work. The designer control is getting the same fix with ClientRectangle. Here I use Size with a zero origin because the comment talks about button dimensions. I'll reword the comment so it speaks of the button and explains why ClipRectangle is not used.

The zero-size guard in the non-hover branch stays. A LinearGradientBrush throws on an empty rectangle, and a 1x1 button still shrinks to 0 in both dimensions. The hover branch has no such guard, and I'm not adding one as part of this fix. A button of width or height 1 can still throw on hover, and that needs a separate look. Right after the shrink I'll keep the comment that says the rectangle is restored before the image and text are placed. The later code that does the restore is probably unaffected, but I should confirm it works from r and not from the clip.

For resources, the brushes, pens and GraphicsPath objects are all IDisposable, and each paint leaks one or more. I'll wrap each in a using. The gradient brushes and the border pen and path go in both branches. In the text helper, both the shadow SolidBrush and the main text SolidBrush get the same treatment, with the shadow still drawn first at x + 1, y + 1 so the text covers it. I'm not caching brushes in fields. The colours come from ThemeManager.Instance.CurrentTheme, which can change, so creating them per paint and disposing them keeps theme switches simple. Sibling controls (a gradient panel, the designer control, and the text-box-like control) need the same using cleanup, and the designer control also needs its focus outline moved off ClipRectangle.

A test should paint the button through a PaintEventArgs whose clip rectangle is a small sub-rectangle and compare those pixels with a full paint of the same region; they should match. A second check is that repeated hover/unhover paints don't raise the GDI object count. A third is that a non-hover paint of a 1-pixel button does not throw.